The work order selection list window no longer builds against the current print library and resources. Its title and its single-template print path need to resolve the right types again so the window opens with its proper title and still prints in the chosen culture.

Today WorkOrderSLView sets its Title from a bare RS.WO_UI_WOSL_WORKORDERS and prints through a bare PrintLib.CreateSingleReportFile. It builds a PrintLibOptions from only the template and _presenter.Xm8State, then sets Culture in the initializer. In a related file the usings for Ixrerio.UI.Global.Resources and Ixrerio.MP.WorkOrder.View are being dropped. So the short names RS and PrintLib probably either stop resolving or become ambiguous. I qualify them as Ixrerio.Data.Res.RS and Ixrerio.Rpt.DataParse.PrintLib. That names the intended types explicitly and avoids adding usings back that could clash. The PrintLibOptions constructor now seems to take the culture, so I pass culture there. I keep the Culture = culture initializer because I have not confirmed that the constructor sets it, and both paths agree anyway.

Other callers need the same care. The shell's SetPageContent parameter is now useScrollViewer instead of autoScroll, and _presenter.Initialized() is called without the IModelView cast. A test should check that the window title comes from the resources RS and that a printed template uses the culture it was given.